The prompt view model no longer builds against the current editor and tokenizer APIs and the current view-model base class. Several calls it makes have been renamed or reshaped: property-change notification, the token and tokenize-request members, and the reference resolver's members. We need it compiling and behaving exactly as before. The error summary, modal reply status and other bound properties must still notify the UI. Technique references in the prompt must still get the steps glyph. Fenced blocks must still suppress reference tokens, and technique, file and symbol references must still be tagged.

Today this part of `PromptViewModel` raises change notifications through `RaisePropertyChanged`, for example for `IncludedErrorSummary` and `ModalReplyStatus`. When it decorates tokenized lines, it checks each token's `Tag` for `PromptTagData`. It builds a `ReferenceResolver` from the token's `SourceRange` and `Text`, then tests `model.Item` to decide whether a technique glyph is needed. The line tokenizer reads `request.Text` for three things: fence detection through `PromptParser.IsFenceLine`, reference parsing through `PromptParser.ParseReferences`, and as the source string for each `LineToken`.

None of that matches the current surface any more. The notification helper is now `OnPropertyChanged`. Tokens carry their tag data in `Kind`, and the request exposes its text as `SourceString`. `ReferenceResolver` now takes two ints for start and end, so the old `SourceRange`/`Text` arguments don't fit. Its resolved item is exposed as `Reference`, and its other members are renamed to `StartAnchor`, `EndAnchor` and `ClassificationKey`. `TokenSpan` also seems to collide with another type of that name, which is probably why the resolver and `PromptReferenceLinkSource.HandleClick` spell it as `GardaTec.Editor.TokenSpan`.

I'll update the call sites directly. The alternative is to add a `RaisePropertyChanged` forwarder or adapter properties on the token and request types. That would hide the rename and leave two spellings to maintain, when this is a straight mechanical follow-up. The glyph registration keeps passing `v.SourceRange` to `RegisterSymbolIconForString`, because only the resolver's constructor takes the two ints. The fence logic is untouched. A fence line still toggles the `ContinuationState` and gets no tokens, and any line inside a fence still returns null before parsing. The other partial of `PromptViewModel`, which includes the `Prompt` and `AllErrorSets` setters and the `SelectedErrorSet` notification, needs the same notification rename. Other consumers of the renamed resolver members probably need a look too.

Tests should pin down four things. A technique reference gets a `TechniqueReference` resolver and the steps glyph, while file and symbol references are tagged but get no glyph. Lines between an opening and closing fence produce no tokens. Token start and end match the parsed offsets. Setting the included error count raises a notification for `IncludedErrorSummary`, and setting the modal reply status raises one for `ModalReplyStatus`.